The single-player battle tests fire, knife and switch weapons by calling methods on Player directly: OnFire with true and then false, and OnSetWeapon with a slot. A real player never goes that way. They press the HUD fire button, the cut button, and the buttons on the change-weapon panel. So the tests can pass even when a HUD button is wired wrongly, lies hidden in the wrong panel, or stops forwarding its presses. The tests should drive the same HUD buttons a player touches, while keeping the same assertions on damage, ammo and weapon order.

Right now the Shoot helper calls InPlayer.OnFire(true), waits two frames, calls OnFire(false), and waits two more. TakeUp calls InPlayer.OnSetWeapon with the slot cast to int and then waits three frames. Both skip the UI. The reload check in the empty-clip test already sends "OnPress" to the BtnReload object under GetHUDControlsR, so the tests mix HUD input with direct Player calls. I want every input to go through the HUD so the tests cover the button wiring too.

For firing, the fire and knife buttons report press and release instead of a click, so they need a held touch. I'll add a Hold helper that takes the HUD screen component, finds the named child, sends "OnPress" true, waits a number of frames (two by default), sends "OnPress" false, and then waits two frames. That keeps the same timing Shoot had, so the ammo assertions ("29/150", then "30/149" after four frames) should still hold. Shoot then becomes a Hold on BtnFire under GetHUDFireBR. It no longer needs the player, so I'll drop the parameter.

For switching weapons, the change-weapon panel is made of clickable buttons, so TakeUp can use the existing Click helper on GetHUDChangeWeapon with a button name like "BtnThrowWeapon" or "BtnSubWeapon", and keep the three-frame wait. I'm assuming Click behaves as the other tests expect; it still needs a look to confirm it triggers the same path OnSetWeapon did.

The knife part of the first test changes in a real way. Before, it took up the melee slot and then shot. A player instead just holds the cut button, which should swing the knife without a separate switch. So I'll replace that pair with a Hold on BtnCut under GetHUDCutBR for three frames, a bit longer than the default. That is probably enough for the swing to land, but I should watch it. The assertions stay as they are. The first swing, from where the player stands, leaves the zombie's health unchanged. After moving the player to z 3.5, the second swing takes off GetDamage(17).

In the empty-clip test, the fire press has to overlap the reload press. I can't use the Hold helper there. I'll find the BtnFire object once, send "OnPress" true, press reload, assert that the player is in neither a fire state nor a reload state, and then send "OnPress" false. That keeps the meaning of the old OnFire(true) and OnFire(false) pair. The rest of that test maps straight across: the secondary switch goes through BtnSubWeapon, the grenade switches go through BtnThrowWeapon, and the expected weapon orders stay the same. That includes the last check, that taking up the throw slot with no grenades left keeps the primary.

Weapon(player, slot) and the EquipmentType values are still needed, for looking up the pistol and for checking GetCurWeaponOrder. Only the input side changes. What the tests must pin down is that pressing the HUD controls produces the same damage, ammo labels and weapon order as before. They must also still record no exceptions, so a wrong button path should fail loudly. With the lookup through transform.Find, a missing button gives a null reference when .gameObject is read, which shows up as a test failure.